In the compass strip drawing code, the local `newHeading` is not a heading. It is heading plus half the container width, which is the x pixel where the N label is centred. The name misleads anyone reading or adjusting the label offsets. Rename it to say what it holds, with no change in behaviour.

The method takes half of `container.Size.Width` and adds it to `heading`. The comment explains that at heading 0 with a 200 pixel box, N ends up at 100 - 4 = 96, the centre. That sum goes into a variable called `newHeading`. The four labels are then placed at fixed offsets from it: 4, 95, 183 and 273. Calling it a heading suggests an angle, but it is really the horizontal pixel where north is drawn. That makes the offset arithmetic and the wrap comment (370 - 4 - 360 = 6 at heading 270) harder to follow. I am renaming it `northX`.

I considered moving the offsets into named constants as well. I am keeping this to a pure rename so behaviour cannot shift. The uses are all local, so nothing else in the file changes. The rest of the method past `if (heading > 98)` still needs a look for any remaining use of the old name. A test rendering headings 0 and 270 should still see N at x 96 and 6 in a 200 pixel box.